The protocol client is moving to one consistent style for request-command enums and for the command argument that `OpenRequest` takes. The list, watchlist and symbol-search requests in this file still pass that argument as `uint`, so they no longer fit and probably stop the build. Every request here (watchlist entries, symbol loading, the OS, bonus and certificate searches, list edits and deletes, and the raw command 200) should open with exactly the same command value as today. Nothing sent to the server may change; this is only about making the callers agree with the request API.

Each request method in this file opens its header with `OpenRequest(TPRRequests.X, (uint)SomeEnum.Member, false)`. The enums are `TPRWatchListeContentRequestCommands` and `TPRSymbolListeContentRequestCommands`. `DoOpiemaatRequest` passes the literal `(uint)200`. After that the methods write their payload through `DataOut` or `WriteInt64`/`WriteInt32` and read a result. The enum names and payloads here are fine. Only the numeric type of the command argument is out of step.

Other callers are being moved to renamed command enums such as `TPRCatalogRequestCommands`, `TPRListenRequestCommands` and `TPRChartRequestCommands`. Those callers cast to `int`, `ushort` or `byte`. All three convert implicitly to `int`, and `uint` does not. So the command parameter of `OpenRequest` is probably an `int`, or is becoming one. If so, every `(uint)` cast in this file is a compile error, or at least binds to a different overload than intended. I should confirm the current signature, and check that no `uint` overload remains that these calls would quietly pick.

The simplest fix is to change each cast to `(int)` and touch nothing else. I could instead give `OpenRequest` a `uint` overload or widen its parameter. That would keep two numeric types alive for the same concept, which is the inconsistency this cleanup is meant to remove. Dropping the cast completely is not possible, because an enum needs an explicit conversion. Casting to `ushort` like some chart callers do would also compile. However, `int` matches the catalog calls and the EoD and Perioden bulk-chart calls and cannot narrow anything, so I'll use `int` everywhere here, including the literal 200.

The main risk is the bytes on the wire. The header value only stays the same if each enum member fits in a non-negative `int`, and the command constants are small, so I expect it to. I still need to look at how `OpenRequest` serialises the command, for example whether it writes a fixed width or a compressed integer. That tells me whether a signed type could change the encoding. The request type (`Watch`, `WPSuche`, `OSSearch`, `SymbolListContent`) stays the same at every call site. I must not mix up the two enums while editing, since both have members named `LoadEntries`.

Beyond this file, I should search the project for any remaining `(uint)` casts passed to `OpenRequest`. The related import, catalog, watchlist and chart request files are already being switched to the renamed enums. Any further callers and the enum definitions themselves probably need to be updated in the same change, or the build stays broken.

A test should record the header bytes that `OpenRequest` produces for each command used here, then check that they are identical before and after the change. That covers the watch commands, the symbol-list and search commands, `OS`, `BonusZertifikat`, `Zertifikate`, and the literal 200. A build with warnings as errors would also catch any overload that resolves unexpectedly.